Bill numbers are shown as plain counters. The company settings can describe a number layout per section, but nothing applies it yet. We want each bill number formatted by its section's layout, including an optional date prefix such as year and month, so "yyMM00000" gives 250300042 for bill 42 in March 2025.

The class has lookup helpers that catch errors, show them, log them and return null. Nothing yet turns a raw counter plus a date into a display number. The layout lives in the company INI under a section key named "NumberFormate", and I read it through INIAccess.INIRead with "00000" as the default. It makes sense to split the layout at its first '0'. Everything before that is a date format applied to dtdate.Date. The rest is a numeric format applied to the long. This keeps one setting string instead of two keys. The cost is that the date part must not contain a '0' itself, which I note in the summary.

There are edge cases. With no '0' at all, IndexOf returns -1 and I format with an empty string, which gives the plain number. With '0' at position 0 there is no prefix. Errors follow the existing pattern and return null, so callers must handle null. Tests should cover the documented example, the default layout, a layout with no zeros, and a number longer than the zero mask, which should still print in full. Which callers switch to this helper still needs a look.